The generated design-table accessor classes, such as DBC_Type_PetSkillFactor and its siblings, still reach the table loader through `DesignTableLoader.ggt`. The loader's shared object should be reached under a clearer name, `DesignTableLoader.instance`. Every wrapper must keep working once that rename is in place. Every lookup path has to resolve against the renamed accessor: by-id fetches, `First`, both `Select` overloads and both `RawCount` overloads. The rename must not alter results or caching behaviour, so existing callers of these static helpers see no difference.

In this class every static helper forwards to the loader's shared object through `DesignTableLoader.ggt`. The by-id getter converts the id with `Convert.ToInt32` and first checks `DBCTable`. On a miss it asks the loader via `GetById` and stores whatever comes back, even null, as the existing comment notes. `First`, the two `Select` overloads and the two `RawCount` overloads each delegate in one line, `RawCount` through `Count`. The name `ggt` is unclear, and the loader's shared object is to be addressed as `instance`, so every reference here has to follow.

I am only swapping the member name at each call site. I am not adding a local alias or a forwarding property in this class. That would scatter compatibility shims across dozens of near-identical wrappers, and the sibling wrappers (Item, PetUse, ItemUse, StageGrade, Linenotice, NPC_Spawn_Zaha) get the same mechanical edit. The generic type arguments, the predicate parameters and the cache handling stay as they are, including storing a not-found row so later calls skip the loader. Any other code that touches `DesignTableLoader.ggt` directly, and the loader's own declaration, still needs a look. If the old name disappears while one caller is missed, the build breaks.

Afterwards a test should check two things. A second by-id fetch for the same id, including one with no row, should return the cached entry rather than calling the loader again. `Select`, `First` and `RawCount` with and without a predicate should return the same rows and counts as before the rename.